The setup-mode parameter screen can hang or write wrong values. When the device stops answering or the link is dropped, the wait for a reply frame never ends: the UI keeps pumping messages forever and the operator has no way out. Separately, typed float values are converted without checks. "66.0" silently becomes 0.464, and a fraction such as "1.5x" turns the character code of the letter into a digit. The wait should give up after about ten seconds or on disconnect, and entries outside 0–65.535, or with non-digit fractions, should be refused instead of sent.

Right now probe_queue_get_right_data spins in a `for (;;)` loop. Each pass calls Application.DoEvents, then tries to dequeue from comRecvQueue, and the only way out is returning 1 once a frame passes both checks. When nothing valid ever arrives, either because the device is silent or because setup mode has ended, the UI thread never leaves that loop. I am adding a deadline of ten seconds, which matches how long the parameter query waits for its reply, and a check of setup_mode. Both are tested right after DoEvents, because a disconnect handled inside DoEvents can clear setup_mode on that same pass. On either condition the method returns 0. The callers probably treat only 1 as success today, so I still need to check that each one handles 0 sensibly and does not go on to read byteQueue as though a frame were there.

In the float path, ushort.Parse(strs[0]) * 1000 is an int, and the unchecked cast to ushort wraps it. The later `usTemp += j` wraps as well, though "66.0" ends up as 464 through the cast alone. Wrapping both in checked(...) throws OverflowException. That exception lands in the existing catch (Exception ex), so an out-of-range value goes down the same refusal path as a malformed one, and no new error path is needed. The fraction loop currently takes ch - 48 for any character. Throwing FormatException on anything outside '0'..'9' gives the same result. I check every fraction character, not only the first three, so junk after the third digit is still refused.

The parallel conversion and probe routines in the other form need the same treatment to stay consistent. Tests should cover these cases: "65.535" is accepted, "65.536" and "66.0" are refused, "1.5a" and "1.2345x" are refused, "1.2345" still gives 1234, and a silent port makes the probe return 0 after the deadline instead of hanging.